Starting a new game fails when a league has an odd number of teams, such as a five-team lower division: building that league's fixtures breaks at the round-robin's "free" slot. Every odd-sized league should get a full schedule in which, on each match day, one team sits out and the rest play normally, and each pairing is played once at each venue.

When the fixture list is built from the match plan, an odd league uses the number Size + 1 to stand for "spielfrei". The current code turns both plan numbers into teams with p_Teams[number - 1] before it checks for that slot. For Size + 1 this indexes past the last team, so it probably throws before the later checks (Size % 2 == 1 together with MatchPlanMatch[0] or [1] == Size + 1) are ever reached. Even leagues never hit this, which is why only odd ones break.

I'll resolve each side to null when its number is greater than Size, and only index p_Teams otherwise. The bye check then looks at the resolved HomeTeam or AwayTeam being null, not at raw plan numbers, so the second half of the season, where home and away are swapped, needs no separate handling. In both cases the team that actually plays goes into the first slot of new Match(..., null, Date), so a free match always has Home set. A test should create a game, take a five-team league and check these things: 10 match days, each with exactly two real matches and one free match with a non-null Home. Each team is free twice and meets every other team at home exactly once. Even leagues still get plain match days with no free match.